Across the C# language frontend and the common engine, private class members are declared without an access modifier and rely on C#'s implicit private default. Other members nearby spell out their access explicitly, so the style is inconsistent, and a reader has to remember the language default to know a member's visibility. The wanted outcome is that fields, constants and helper methods which are private today say so explicitly. Visibility and behaviour must stay exactly as they are. This is purely for consistency and readability, and to match the project's style rules.

Today CSConstruct declares its state, such as kinds, exists, codeModel, node, statements, symbol, local, render, text, identifier and type, as bare readonly or plain fields. Its helpers SymbolsInScope, Insertable, both AddKinds overloads, AddExpressionKinds and TypeOf have no modifier either. In a C# class that makes them private. Right beside them sit members written as internal, such as isRef and isOut, and public methods. The result is a mix where some access levels are explicit and others are implied. The same pattern shows up in CSConstructLanguage (ModifierOrder, Code, List<T>), CSTreeBuilder, CSType and the engine class in CommonLanguageModel.Engine.

The cause is only a convention gap, not a fault in behaviour. The fix is to write private in front of each member that is already implicitly private, and change nothing else. That keeps accessibility identical. Writing private where the compiler already assumes it cannot widen or narrow any member, so callers, reflection on non-public members and generated metadata all stay the same.

I could widen this into a broader cleanup, such as sealing classes, tightening internal members, or rewriting the readonly fields. I'm leaving all of that alone. Any of it would change semantics or the API surface and would turn a mechanical change into one that needs real review. I'll also leave the nested types and constructors untouched, because they are either outside this pass or need a separate decision: for example, the WorkItem nested class in the engine, and the CSTreeBuilder and CSType constructors, which stay without a modifier in this pass. Renaming fields or changing the this.-prefixed access style is also out of scope.

There are a few edge cases. Generic methods with constraints, such as SymbolsInScope<T> where T : ISymbol and the static List<T> and Separated<T> helpers, take the modifier before the return type, and the constraint clause stays unchanged. Doc comments above Insertable, WithoutLineBreaks and Braced stay attached because only the declaration line changes. Static and const members get private placed before static or const, which keeps the usual modifier order. ThreadStatic internal fields keep their existing internal. The engine's "state of the engine thread" comment group should keep its grouping.

There are further files beyond these that need the same treatment, so I'll sweep the rest of the projects for members without an access modifier. No unit test can observe this change. The real check is that the solution builds cleanly and the existing test suite passes unchanged. If the project runs a style analyser that requires explicit accessibility, enabling or confirming that rule is what would pin the convention down and stop new implicit declarations from creeping back in.